The UC registration form tests repeat the same steps over and over: typing an id and pressing Enter, wrapping a Save click in a dialog closer, and querying the audit table by hand. This makes them long and easy to get subtly wrong. The user-error test only checks that three messages appeared in total, not that each Save produced exactly its own warning. The search-dialog step clicks a button instead of pressing Enter as a user would. I want the tests shorter, to drive the screens the way a person does, and to pin each Save to its own message.

Right now the tests for the UC form reach into controls through reflection. `Evento` looks up a protected `On…` method on `GetType(Control)` and invokes it. `Tecla` builds on it to send a KeyDown. The same two-step ritual appears in several tests: set a TextBox's text, then call `Tecla` with Enter on that same box. Saving is always a `Using closer As New DialogCloser(...)` around a click on `Tsp_Barra_Opcoes_Tsb_Salvar`, followed, except in the cadastro-rua case, by an assertion on `closer.Messages`. The audit check is a hand-written `GROUP_CONCAT` or `COUNT(*)` against `auditoria`, and it is written slightly differently each time.

The weakest spot is `Salvar_ErrosDoUsuario_AvisamENaoGravam`. It opens one closer across three saves and then checks that the count is 3 and the messages come in order. If one Save raised two messages and another raised none, the test could still pass or fail for the wrong reason. I'd rather call save, collect the messages of that click alone, and assert that there is exactly one with `.Single()` before moving on. So the save step should become a small function that opens its own `DialogCloser` with the answer to give, clicks Save, and returns the list of messages. The successful inserts and updates can then assert on its return value directly, and the cadastro-rua case can simply call it and ignore the result.

For the search dialog, `Escolher` currently clicks `btPesquisar` and then fetches `OnCellDoubleClick` on `GetType(DataGridView)` with its own reflection line. I want it to filter the way a user does, by pressing Enter on the dialog. That probably relies on the dialog handling Enter at form level, so I still need to look at `frmPesquisaSimples` to confirm it does. The double-click should also go through `Evento`. To allow that, `Evento` should resolve the method on `ctl.GetType()` rather than on `Control`. Looking up non-public instance members on the runtime type still finds protected methods declared on base types, so `OnKeyDown` keeps working for text boxes and forms. `OnCellDoubleClick`, which lives on DataGridView, becomes reachable too.

The audit query gets one shape: `GROUP_CONCAT(tipo ORDER BY id SEPARATOR '')` for table `uc` and the given record id, with an empty default when there are no rows. This means the insert test expects "I", the update test expects "OU", and the error test expects an empty string instead of a zero count. The ORDER BY matters for "OU". Before, the insert check had no ordering and used the default separator. With a single row that made no difference, so unifying on the ordered form changes nothing there. The default of "" is what lets "nothing was audited" compare cleanly, rather than depending on what `GetValorCampoTabela` returns for no rows.

A typed-then-Enter helper takes the form, the box name and the text. It replaces the paired lines in the address, CNAE, grouping and rua tests. I'll also drop the separate `c` variable in the error test, since only the UC id is needed.

These tests should still verify the same behaviour: the saved columns, the attendance protocol closed as approved, the history line on update, the address and CNAE lookups, and clearing the grouping. They should now also show that each invalid Save produces exactly one warning, and that no audit row exists at all after the failed attempts.